In the movie editor, the next and previous keyframe commands step through keyframes in their own fixed way. From the current playhead position they should jump to the nearest keyframe ahead or behind, so navigating a timeline lands where the user expects.

NextKeyframeCommandExecute and PrevKeyframeCommandExecute currently call _keyframes.NextKeyframe() and _keyframes.PrevKeyframe(). Those probably advance an internal index over the keyframe list without regard to where the playhead currently is. So after scrubbing or seeking, "next" can land on a keyframe far from the current time, or even behind it. The fix I want is navigation relative to the current time: the nearest keyframe strictly after it, or strictly before it.

Rather than change the meaning of NextKeyframe/PrevKeyframe, which other callers may depend on, I'll add NextNearestKeyframe and PrevNearestKeyframe on the keyframes object and point these two commands at them. Edge cases for those methods: no keyframes at all, the playhead sitting exactly on a keyframe (it must move on, not stay), and no keyframe in that direction. Tests should pin down exactly these cases, plus the case of seeking before navigating.